The card-input query setup and the cell-colour lookup in this file do not compile against the current interfaces. The filter edit mode is set through a cast from a constant rather than a proper edit-mode value, and the data-link info lookup on the report table no longer resolves. Both should build and behave as before.

In the query-building block, the filter edit mode starts as a cast of Constant_DataLinkEditMode.FORM to DataLinkEditMode. That cast depends on the two numbering schemes lining up, which is fragile and probably no longer type-checks. I want the default to be a real enum member, DataLinkEditMode.DLEM_READONLY, as a read-only starting value before the fixed-region branch runs. I still need to check that the branches after it assign the mode where editing is meant, so that read-only really is only the fallback. I should also confirm that FORM did not previously mean something other than read-only to callers.

In the colour routine, rTable.GetDataLinkInfo no longer resolves, probably because the method is now an explicit implementation of IDataAssist. I cast rTable to IDataAssist instead of adding a public wrapper on the table type. The null check on dataLinkInfo and the FieldDefine == null test for row numbers stay as they are. A test should check that the filter mode for a non-fixed region is read-only and that row-number links still get Color_RowNumber.